When a byte container's title is too long to fit its title box, even at the smallest font size, nothing is drawn in the title area at all. The title should still appear, trimmed to fit, so users can see at least part of what the module is called.

The title drawing in the byte container shrinks the font step by step. At each size it measures the string with MeasureString against the rect width. It only calls DrawString when both the measured width and height fit inside the rect, and then it breaks out of the loop. If no size fits, the loop runs out and nothing is drawn, so a long title just disappears. The cleanest fix is to treat the last step as final: when the next size down, size - 0.25f, would be at or below 6.0f, I draw anyway and let the StringFormat do the trimming. I'd rather not add a separate drawing pass after the loop, because that would duplicate the DrawString call. I should check that the format actually trims and does not clip mid-line, and that the 0.25 step and the 6.0 floor match the loop's own bounds.

For the test, I render the container once with no title and once with a long title, then compare pixels inside TitleBounds. At least one pixel inside the title box has to differ. That pins down that something gets drawn, without depending on exact font rendering.